The delivery note controller has no way to print a delivery note. Callers want it to print the way invoices already print: use a given template, or else pick the best delivery note template for the order's company, language and customer group. It should report whether printing happened, and print nothing when no template fits.

The controller already builds the delivery note from the order. For example, it copies kBestellung from oAuftrag. But it has nothing to send the note to a printer, so each caller would have to choose a template and call jalteVan itself. RechnungCtrl already prints invoices with this pattern, and I want the same behaviour for delivery notes rather than a second, slightly different scheme.

When no template is passed, I ask jalteVan.getBestPrinterTemplate for a Lieferschein template with the Drucker output medium. I key the lookup on Auftrag.kFirma, Auftrag.kSprache and Auftrag.Kunde.kKundenGruppe. If the lookup returns null, I return false without calling print. The caller's template is never replaced. Copies, printer name and bShowErrors go straight through to jalteVan.print, and its result becomes the return value.

One edge case needs a look: Auftrag.Kunde could be null, and the fallback would then throw. Tests should cover three cases: an explicit template is used as given, the fallback picks the template for the order's company, language and customer group, and with no match it returns false without printing.